Room tests cannot set anything up on the SceneManager object before the game enters the room. Some tests need this, for example to find the English internationalization child and register phrases there so objective lines can be translated. The room-entry helper should let a test hook in at that point.

Today enterRoom builds the Data object, saves the game with an account and a baby, and starts from a splash whose SwapSceneAfterTime moves to "stanzetta" after 0.1 seconds. A test can only add to the room through extra, or change the saved Data through saved. Neither reaches the SceneManager object, where services such as internationalization live. The new objectives-list test needs "internationalization/English" found there and its phrases filled in before the room loads.

I'll add an optional Action<GameObject> services parameter, defaulting to null, and pass it to the call that builds the splash. That call is the one taking the lambda that sets up SwapSceneAfterTime. It probably already accepts a hook for the SceneManager, but I still need to check that before relying on it. Adding the parameter last with a null default keeps every current caller unchanged. I'll also add a line to the doc comment. The test should show that the phrases registered through services come through translated in the room.